The tag-parsing loop in the symbol node processor keeps two local variables whose names say they hold forward-slash positions. They actually hold the positions of the '<' and '>' that bound a tag. Anyone reading or debugging the parser is misled about what the indices mean, especially since slash handling happens separately. The variables should be renamed to describe the tag bounds they hold, so the logic is easier to follow. Parsing behaviour must not change. This is part of a wider cleanup of misleading local names across the codebase.

ProcessNode walks the characters of node.text. On '<' it records the index. On '>' it checks whether an opening index has been recorded, records the closing index, and takes the text between them. It strips any '/' from that text, decides whether this is a closing tag by checking the character right after '<' against symbolTerminator, and splits the identifier on symbolSeperators. A self-enclosing symbol is processed and spliced back over the whole tag range. For any other symbol, a SymbolNode is started with openSymbolStart and openSymbolEnd set from the two indices. When the matching closing tag arrives, the inner text is taken from openSymbolEnd + 1 up to the new '<' position. The parser recurses on that inner text and then replaces everything from openSymbolStart to the '>' of the closing tag. Several paths reset both indices to -1: after a splice, when a symbol is not recognised, and when a '>' appears with no pending '<'.

The trouble is only the naming. openFwdSlashInd and closedFwdSlashInd suggest positions of '/' characters, but they are always the bracket positions. The slash is handled in two other places: the Replace("/", ...) call and the symbolTerminator comparison. Someone reading the subNodeText computation or the Remove length arithmetic with the current names would reasonably think an off-by-one is hiding around a slash that isn't there. Names that say "tag open" and "tag close" index make the ranges read correctly. Examples are "from just after the opening tag's '>' to just before the closing tag's '<'" and "from the opening '<' through the closing '>' inclusive".

I'm deliberately keeping this a pure rename. The code suggests a bigger refactor: the start/end pair is copied into subNode and reset together in five places, so a small span struct or a reset helper would fit. But that changes the shape of a recursive, in-place text splicer, and the risk isn't worth it in a cleanup pass. I'm also leaving the misspelled symbolSeperators alone. It's probably a field referenced elsewhere, so renaming it belongs in its own change after checking its usages.

Mechanically, every occurrence has to move together. That includes the declarations, the '<' assignment, and the guard on '>'. It also covers the substring and terminator checks, both self-enclosing splice blocks, the subNode initialisation, the closing-tag substring and Remove, and every reset, including the outermost else for a stray '>'. A missed occurrence won't compile, so the compiler catches partial renames. I should still confirm the new names don't collide with any other local or field reachable in this method, since a field with the same name could silently bind.

There are no behavioural edge cases to introduce, but the rename touches the index arithmetic where the existing edge cases live. One is a '>' with no preceding '<', which just resets. Another is an unrecognised identifier, which resets and continues scanning. There is also a self-enclosing symbol whose output is shorter or longer than the tag, where i is rewound to the start plus the processed length minus one. Finally there are nested tags of the same identifier, tracked by unclosedSymbols. I'll re-read each of those expressions after renaming to make sure each name landed on the same operand it replaced.

A test should pin the parser's output on representative inputs before and after: a lone self-enclosing tag, a paired tag with plain inner text, nested paired tags, a tag with properties, an unknown tag left untouched, and text containing a bare '>' or '<'. Identical output across those cases is the evidence that this rename is purely cosmetic.